When I open another manager's profile and switch to the squad tab, the player table appears, but its column headers have no titles. The squad screen labels the same columns ("Pos", "No.", "Name", "Role", "Level" and so on). The other manager's squad table should be titled the same way, so the columns can be read and match what the player sees on their own squad screen.

The subScenes table sets up the ManagerInfoSquad sub-scene. It wires the player table's layout and clipper (a MoDragItemClipper with _extend=2400), the first column tab as a checked MoTabCtrl, and the root's MoManagerInfoPlayerList. Nothing in it configures the MoPlayerTable on playerTable itself. So the table probably has no column title strings and renders its header labels blank. The squad screen's table gets its titles from a run of local strings. The comment I'm writing says there are 45 of them.

Rather than inventing separate titles or filling the header labels by hand, I'll give the MoPlayerTable on "ManagerInfoSquad/!root/playerTable" the same list, built with LocalStrings(Enumerable.Range(240200, 45)). That keeps both tables in step, and each tab's columns pick their titles from one shared set. I'll place this entry next to the existing playerTable entry so the order stays readable. I'll also update the comment to mention the 45 column titles, shared with the squad screen. I still need to check that MoPlayerTable expects exactly 45 titles and that the squad screen really uses that range.

The test should open Alder FC's profile from the standings and press tabButtonS_1. It should then wait until header label 09 exists, to allow for the squad arriving late. Finally, it should assert that the first tab's ten header labels read, in order, Pos, No., Name, Role, Level, Grade, Stamina, Condition, Status, Skill. That pins both the count and the order of the titles.